Three problems in the native login service. After a successful password login, the refresh token we hand back is never saved, so it can't be used later to refresh the session. After a failed attempt, the in-memory failure count stays stale, so later checks in the same flow see the old number. And a missing JWT secret in configuration silently falls back to a built-in placeholder string instead of failing clearly.

The login method ends by returning the result of GenerateJwtToken(contact, operatingPlatformRoles, ownerMerchant) directly, so the refresh token in that result is never stored against the credentials. A later refresh request has nothing to match, so I'll capture the tokens, call StoreRefreshToken(authCredentials, tokens.RefreshToken), then return them. I still need to confirm that helper's signature and that other token-issuing paths already persist their refresh tokens the same way, so this path is the odd one out. RecordFailedLoginAttempt passes authCredentials.AccessFailedCount to the repository but leaves the entity untouched. Any lockout or threshold check that reads the same object afterwards sees the old count. Incrementing the field after the awaited call keeps memory in step with the stored value. I should check that the repository's use of the passed count (current versus new) agrees with a simple increment.

Both the token creation and validation methods read "TorroZo:Auth:JwtSecret" and fall back to a hard-coded placeholder. I'll make both throw InvalidOperationException("JWT secret is not configured") instead. Any environment without that key will now fail at token creation or validation, so deployment configs need checking. Tests should pin down three things: a successful login leaves a stored refresh token equal to the returned one; repeated failures raise AccessFailedCount on the entity; and a missing secret throws in both methods.